The data contract classes in the AppDataContract namespace do not agree on where the message framework type XmlManagedMsg lives. This one spells it AppDataContract.XmlManagedMsg and also imports CVDotNetXMLBase. Others go through Com.QuabeMex.LorleVel or CloudManagedMsg. Moving or consolidating that type means editing every contract by hand, and the mix is easy to get wrong. I want every contract to refer to XmlManagedMsg the same way, by its simple name, with no change in behaviour. Class ids, field ids, primitive types, flags and attributes must all stay the same, because peers match messages on them.

Today this class writes AppDataContract.XmlManagedMsg in full wherever it touches the framework. That covers the Cdef in getClassDef, every Fdef and PrimitiveType in getFieldDef and getAllFields, and every AttributeEnum and IMWSDataMember in getFieldAttribute and getClassAttribute. It also carries a using for CVDotNetXMLBase near the top of the namespace block. Other contracts in the same namespace reach the type another way. One uses Com.QuabeMex.LorleVel.XmlManagedMsg along with two Com.QuabeMex.LorleVel usings. Others use CloudManagedMsg.XmlManagedMsg together with a using CloudManagedMsg. That last group is already inconsistent inside one file. Office365StatsRequest declares getAllFields with an unqualified XmlManagedMsg.Fdef return type but builds the list with the qualified name, and that works only because of the using.

So the problem is that each file hard-codes a path to XmlManagedMsg, and the paths differ. Any move of that type means touching dozens of qualified names per contract. I want every contract to say XmlManagedMsg and nothing more. These classes all sit in namespace AppDataContract, so the simple name should resolve from there for all of them. Where the type comes from is then decided once instead of in each file.

I could add a using alias for XmlManagedMsg at the top of each file. That still pins the location per file, which is exactly the duplication I am trying to remove. I could also rewrite every qualified name to one new full path, but that has the same weakness. Dropping the qualification and the per-file imports is the only form that leaves nothing location-specific behind. In this file the CVDotNetXMLBase using goes too. I still need to check that nothing else in the file, such as the base class or a helper outside these methods, depends on it before I remove it.

The edit has to be purely textual. The Cdef must keep "SharePointPseudoClientProperties", "AppDataContract" and 504136621. Every Fdef keeps its name, PrimitiveType, id and flags. That includes sharePointVersion, which is the only field with true as the last flag, and the odd order of getAllFields. getFieldAttribute must still return XmlAttributeAttribute for credentialAssocId, sharePointVersion and SharePointFarmAutoConfigured. The remaining fields must still get unqualified XmlElementAttribute. getClassAttribute keeps the App_SharePointPseudoClientProperties root with an empty namespace. One edge case is ambiguity. If some other namespace still imported into a file also declares an XmlManagedMsg, the simple name could bind to the wrong type or fail to compile. I have to check what each file still imports.

The same rewrite has to happen in every contract in AppDataContract, not just this one. That means IndexCacheStats, Office365StatsRequest, D365CreateApplicationUserRequest and the rest, each losing its own framework using. Whatever makes XmlManagedMsg reachable from AppDataContract also needs a look, so that the simple name resolves in all of them. Any other code that still writes the old qualified paths will need the same treatment.

The main check is that everything compiles. Beyond that, a test should pin down the metadata for this class. getClassDef should return the same name, namespace and 504136621. getAllFields should return the same eleven descriptors with unchanged ids, types and flags. getFieldDef should agree with getAllFields for each id and return null for an unknown id. getFieldAttribute and getClassAttribute should yield the same attribute kinds as before. An XML round trip of a populated instance should produce the same output as it does now.